In the data source model, the array that holds one split line of incoming data is called `dataSetLines`, but it holds the whitespace-separated fields of a single line, not several lines. That name misleads anyone reading the parsing code, especially next to the comment explaining the left shift and `numberSet`. Rename it so the name says it holds fields. Parsing, chart updates and text output must behave exactly as before.

The code splits `dataLine` on spaces, dropping empty entries, into two arrays. `numberSet` keeps the full set of tokens for the text file. The other array, `dataSetLines`, is used to parse the date and time from its first two elements with the format "dd-MM-yyyy HH:mm:ss.ff". It is then shifted left by two in place, so index i holds the i-th value after the timestamp. Each value is rounded to 3 places and added as a `DateTimePoint` to `para.ChartViewModel.SeriesCast[i]`. Every element is a token from one line, so "Lines" is simply the wrong word. Anyone reading it will probably expect a collection of records. `dataSetFields` describes the contents accurately.

This is a pure rename. The shift loop bound (`Length - 2`), the parse format, the invariant culture and the rounding all stay the same. The explanatory comment names the variable, so I update it too. The variable is local to this block, so no other file needs changes. I don't fold `numberSet` into the same array or restructure the shift, because that would change behaviour and go beyond the clarity goal. A test would only need to confirm that a sample line still produces the same timestamp and the same rounded series values as before. Since behaviour is unchanged, a successful compile and any existing checks on this parsing path should cover it.